The VenusViewer map and entity-id helpers use opaque names for their buffer types: `bc` for point lists, `bb` for double lists, `hg` for int lists, and `ba` for unsigned int lists. Anyone who calls GetWorldMap, GetNormalMap, GetAmbientOcclusionMap, GetNearEntyFromPos or GetEntyIdMapExistArea has to guess what each pointer holds. The doc comment on the djt modes names the same cryptic types. These list types should get descriptive names, used the same way across the library and the bridge code. Call sites should then read clearly, and the rename must not change any behaviour.

Today GetWorldMap and GetNormalMap take a `bc*`, and GetAmbientOcclusionMap takes a `bb*`. All three pass the pointer straight into Module1.djt with mode 0, 1 or 2, and the unused output is null. GetNearEntyFromPos and GetEntyIdMapExistArea take an `hg*` entity-id map. The summary above the map getters explains the modes only in terms of "a bc map" and "a bb map", which tells the reader nothing. The real problem is naming. These structs carry a vertex list with pList and nVertex, or a count plus data with nCount and pData, yet their names say neither.

I'll rename them by what they hold. `bc` becomes Point3Array, `bb` becomes DoubleArray, `hg` becomes IntArray and `ba` becomes UIntArray. In this file that means the signatures of the five methods and the djt doc comment, which still needs to name the types after the rename. The bodies stay as they are: the same djt mode numbers, the same null for the unused slot, and the same search and area logic. I could add wrapper aliases or keep the old names beside the new ones. I'd rather not, because two names for one struct keeps the confusion alive. A straight rename across the project is cleaner.

The rename must reach every use, or the build breaks. That covers the GetDepthMap, GetEntyIdMap, GetEntyIdMap_Ex and GetFaceIndexMap stubs, GetPolygonByClipPlane, GetLinePos, GetDashLine and the locals that read vPnts.pList, plus the bridge helpers Ints, PutInts, SetEditData and GetEdit. The native-side declarations of djt and dce probably need the new names too, and I still need to check them. The related globals (`cqq`, `cqg`, `bph`) are getting readable names alongside this work, so I'll keep the naming style consistent with those.

This change has no runtime effect, so the main check is that the whole solution compiles. A small test should still pin the behaviour. GetNearEntyFromPos should leave its outputs at -1, 0, 0 and return 0 when nothing is found. GetEntyIdMapExistArea should return -1 for a null map or a zero size. Those results should come out the same after the rename.